The test that records which obstacles the runner hits, along with similar "do this once on first activation" logic elsewhere, is harder to read than it should be. Its edge detection and one-time state capture should read plainly, with no change in behaviour or expected results.

Inside the loop, the test now reads `hasSlowedDown` through `Run.Field` twice per frame. It derives `slipped` from the new value and the old `slowed`, then overwrites `slowed` before the branch that uses the edge. This works, because `slipped` is captured first. But spreading "compute the edge" and "update the latch" across two reflective reads makes the rising-edge check easy to break if someone reorders the lines. I want to read the field once into a local, test `slowedNow && !slowed` or `Play.Dying` directly, and assign `slowed = slowedNow` only after the obstacle name has been appended to `met`. That is the usual previous/current pattern. The expected string " Mud(Clone) Puddle(Clone) Puddle(Clone)" and the `Play.Dying` assertion should pass unchanged, and that is what the test must keep pinning down.

The Vulture has the same smell. It checks `bHasPlayedClipOnce == false` twice in a row: once to store `playerPositionOnActivation`, then again to set the flag and play the clip. Moving the position capture into the single guarded block keeps it happening exactly once, on activation, just after the flag is set.